The bet popup picks its random bet type from a hard-coded range, so it can drift out of step with the number of bet types the game actually defines. The pick should follow the shared count of bet types, so that adding or removing a type needs no edit here. There is also a leftover temporary variable in initBet that should be tidied away.

In initBet, once the Blacksmith level reaches TutorialManager.LEVEL_FOR_UNLOCK_BET, the code copies MINIMUM_BET into lBetAmount and then straight into lTrueMinimumBet. After that it caps the value at the player's gold. lBetAmount serves no purpose, so I initialise lTrueMinimumBet from MINIMUM_BET directly. The capping stays as it is. The bet type comes from Random.Range(0, 6). The integer overload excludes the top, so that gives 0 to 5. The 6 is a magic number that has to match allIconsType and the bet_desc[] string array by hand.

I replace the 6 with Constants.BET_TYPE_NUMBER, so one count drives the range. The existing comment about six entries is tied to the old literal. I should reword it to say that allIconsType and bet_desc[] need BET_TYPE_NUMBER entries.

I still need to check three things. First, that BET_TYPE_NUMBER equals 6 today. Second, that its type fits the int overload; a float would change the range semantics. Third, whether other places that index by bet type still hard-code the count. A test should pin that betType always stays in the range 0 to BET_TYPE_NUMBER − 1 and always indexes valid entries of bet_desc[] and allIconsType.